Scrolling a list to a particular item, or to its first selected item, currently means passing both the centering flag and the animation flag every time. Most callers just want a plain, unanimated jump. They should be able to call these with only the data, or with nothing at all, while existing calls keep working.

MoveToItem(object data, bool align_center, bool play_anim) and MoveToFirstSelectedItem(bool align_center, bool play_anim) both require every argument. MoveToFirstSelectedItem takes the data from GetFirstSelectedData and only continues when that data is not null. MoveToItem first calls CheckInit and then branches on m_IsDynamic. So callers who want the default behaviour still have to spell out false, false. I'll give both booleans a default of false. I prefer this to adding separate short overloads: it keeps a single entry point per operation, every existing call site that passes both flags compiles unchanged, and the defaults match what a plain jump means.

One thing to check is that no other overload of these names would become ambiguous with the new defaults. A test should pin down that MoveToItem(data) behaves exactly like MoveToItem(data, false, false), and that the parameterless MoveToFirstSelectedItem() does nothing when nothing is selected.